When a FlowDocument is assigned to the ticker text, its XML form (TextXML), which the ticker definition saves, is not updated, so saved definitions can miss or keep stale text. Also, assigning TextBitmap raises no change notification, so bound views don't refresh.

Right now the TextFlowDocument setter only stores _fdText. _textXML stays whatever it was before. The TextXML getter hands out that field, so after a new document is assigned it returns an outdated or null document. The TextBitmap setter stores _bmpText without calling FirePropertyChanged, even though Resolution's setter does raise it. I could convert the document lazily in the TextXML getter. Doing it in the setter instead keeps the two fields in step at the one place they change. There I serialize the document with XamlWriter.Save and load the result into a fresh XmlDocument. If the value is null, _textXML also has to become null and not keep the old XML.

The FirePropertyChanged("TextBitmap") call has to be added to the bitmap setter. Whatever code reads TextXML to save the definition probably needs a look, to confirm it copes with a null. A test should assign a FlowDocument and check that TextXML is non-null and holds the text. It should then assign null and check that TextXML is null. It should also check that setting TextBitmap raises PropertyChanged with that name.